The character-extraction code in MainViewModel spells the relationship and role enums out in full as Core.Enums.RelationshipType and Core.Enums.CharacterRole. It does this in the relation tuple lists, in the return types of TryExtractCharactersAsync and ParseCharacterJsonFromResponse, in the relationship-type parsing, and in every arm of ParseRole. The long prefixes make the already heavy tuple signatures harder to read and do not match how the enums are referred to elsewhere. I want these references written with the short enum names. Behaviour, parsing rules and fallbacks must stay exactly as they are.

Today the import path that builds characters from sample text carries relationships as name-based tuples of source, target, type, strength, description and a two-way flag. It keeps them that way until the characters are saved and their Ids are known. That tuple type is written out four times: the allRelations list, the return type of TryExtractCharactersAsync, the return type of ParseCharacterJsonFromResponse, and the relations list inside it. Each time the type member is spelled Core.Enums.RelationshipType. ParseRole maps lower-cased role strings to Core.Enums.CharacterRole members, again fully qualified, and the relationship type is parsed with Enum.TryParse<Core.Enums.RelationshipType>, falling back to Core.Enums.RelationshipType.Other.

Nothing here is broken. The problem is noise. The method signatures are already long because of the nested generic tuple, and the repeated namespace prefix buries the parts that matter. The fix is to refer to RelationshipType and CharacterRole by their simple names everywhere in these spots, so the tuple shape and the switch arms read cleanly.

This only compiles if the short names already resolve in this file. No other file changes and I am not adding a using directive here, so I am relying on the Core.Enums namespace already being imported in this file or through a global using. I need to confirm that before relying on it. I also need to check that nothing else in scope is named RelationshipType or CharacterRole, such as a view-model property, a nested type or another imported namespace, because that would make a short name ambiguous or bind it to the wrong thing. If either check fails, I should adjust imports rather than keep the long form.

I am deliberately leaving Core.Models.Characters.Character fully qualified. The class is called MainViewModel and may well touch other types named Character, or simply lack an import for that namespace. Shortening it would be a separate decision with its own risk of a name clash, so I am not mixing it into this change. I also considered introducing a named record or alias for the relation tuple to shrink the signatures further. That would change the shape the callers and the save logic work with, so it is out of scope for a readability tidy-up.

Edge cases are all about behaviour staying identical. Enum.TryParse still ignores case, a numeric string still parses to the member with that value, and anything unrecognised still becomes Other. ParseRole still lower-cases with ToLowerInvariant, still accepts "background", and still maps null or unknown input to Supporting. Strength still defaults to 3 when missing or not an int, and the description still defaults to an empty string. Since the type identity is unchanged, the tuple element types match across the call sites and the merge into allRelations works as before.

No new tests are strictly required, because the compiled output should be the same. If I want to pin anything down, a small test around ParseCharacterJsonFromResponse is useful. It should check that a relation with a mixed-case known type parses to that member, an unknown type becomes Other, and a missing strength becomes 3. ParseRole should map each listed string, including "background", and send null or unknown input to Supporting. A clean build is the main check.